Typing on the physical keyboard in the numbers window puts each digit in twice. Pressing 5 gives "55", and the decimal key adds two points. Backspace also appears to delete two characters. Clicking the on-screen buttons works correctly. Keyboard entry should act exactly like clicking the matching on-screen button, one character per key press. The decimal key should also do nothing when the on-screen decimal button is disabled, so a disallowed or second point cannot be typed.

In ArbFormNumbersWindow_OnEventProcessDialogKey, each digit key calls addNumber with the digit and then calls clickEvent on the matching button, such as butNumFive. The Decimal key does the same with addNumber(".") and butDecimal. Backspace calls clickBackspace and then butBackspace.clickEvent. Enter is the exception. It only calls butEnter.clickEvent, and its comment says there is no direct call to clickEnter. Enter is not reported as doubling, so the button's click handler probably does the real work, and the digit buttons' handlers probably already call addNumber themselves. That would explain why every digit lands twice. I still need to confirm that the digit, decimal and backspace click handlers really call addNumber and clickBackspace.

The fix is to route every key through its button only, the same way Enter already works, and drop the direct addNumber and clickBackspace calls. I prefer this to the opposite fix, keeping the direct calls and removing clickEvent. Going through the button keeps one code path, so any state the handler manages stays in sync with mouse clicks. That includes whatever enables or disables butDecimal. For the decimal key I also check butDecimal.Enabled before firing clickEvent. A keyboard press should not get around a button the UI has disabled. I'm not sure clickEvent checks Enabled on its own, so checking here costs nothing. I leave the digit buttons without that check, because nothing suggests they are ever disabled. I should update the comment at the top of the method to say the button handler appends the digit.

Tests should check four things. Each of D0–D9 and NumPad0–NumPad9 appends exactly one character. Decimal appends one point while the button is enabled and nothing while it is disabled. Backspace removes one character. Enter still submits once.